The Menu scene has no party screen yet. Its controller sets up the header, footer, initial party screen and popups, but tapping the footer's party button leads nowhere, and the screen changes get no fade. Because of this the menu tutorial's fortify lesson, which runs after the first quest, cannot be played through: it needs the party menu's list and the fortify screen. The Menu controller should get a working party screen and the same scale fade the Quest scene uses, so that the fortify lesson can be tapped through from start to finish.

The Menu scene's controller setup wires headerPrefab, footerPrefab, initialPartyPrefab and several popups. It sets no partyPrefab and no scaleFadePrefab. The ScaleFade prefab exists only in the Quest scene's setup, where it is built inline: a "ScaleFade" node under prefabs with a UIPanel, a UISprite and a ScaleFade component. That component gets its panel and sprite filled in and empty fadeIn and fadeOut Parameters, and the result is then assigned to the QuestController's scaleFadePrefab. The Menu scene probably needs the same fade when it moves between screens, and it now has to reach the party screens for the tutorial's fortify lesson.

I'm moving that inline block into a static ScaleFade(Transform prefabs) helper that returns the GameObject, and calling it from both scenes. I could hand the Quest scene's object across, but each scene builds its own prefabs under its own prefabs transform, so a shared builder is the clean way to do it. The helper has the same name as the component type. Inside the method, typeof(ScaleFade) and ScaleFade.Parameters still have to resolve to the type, so I need to confirm this compiles and that both references stay unambiguous. The Quest scene's fade comes out exactly as before; only the variables `fade` and `scaleFade` are gone from that method, so nothing else there can still refer to them.

The party screen comes from a new partial file that builds PartyScreen (the PartyMain list, its rows, and the fortify screen with its deck box, thumbs, overlays and animation) from a detail prefab. In the Menu setup I pass CharacterDetailScreen(prefabs) into PartyScreen. CharacterDetailScreen already has to exist in the Menu scene's partial. Separately, the auto-tapper gets a Lesson() routine. It taps the footer's PartyButton, the "party.fortify" row, the leader and last deck thumbs, execute, and the confirm popup's right button, and it does so at most once every half second.

A test should run the Menu tutorial past index 1 and check that each sub-step finds a live button. Sub-step 2 needs PartyMainScreen.Menus to be filled in and the fortify row to be found by its title key. Sub-steps 4 and 6 need DeckBox thumbs that have proxies. The test should also show that a Quest scene still fades as it did before the helper existed.